Two start-up tests only pass by working around gaps in the app. The elevation test has to switch its layer on by hand, because the layer's service reports Ready and the layer manager never treats it as running. As a result, a ready service's first layer never comes on by default. The toolbox-marker test has to run on a dedicated server, because on a host the model pool hands out uninitialised models whose visual never loads. Both tests should exercise the real path: a ready service's default layer comes on by itself, and a host places a marker whose model has loaded its visual.

Right now the elevation test waits for the layer manager's IsInit. While it waits it sets Time.captureDeltaTime to 0.25 so every service has time to come up. It then calls ToggleService("Loopback heights", true, false) itself, the way the layer menus do. Its own comment says why: the service reports Ready rather than Running, so the manager switches nothing on. The marker test runs with isHost false and dedicatedServer true. Its comment explains the reason: a host or client would wait forever for the pooled model to load its visual, and the pool never starts that load.

The root causes are outside this test file. The service status enum keeps Running, ServiceIsRunning and Active as values separate from Ready, so anything that checks one of those names misses a service that only says Ready. I'm making those three aliases of Ready instead of teaching every reader about Ready. A service that reports Ready then is the running, active one, whichever name the reader checks. For the pool, TryGetAbsorberModel currently ignores modelData and always returns a fallback-pool model. I'll route it through per-model-data visual pools so the model it returns is initialised for that data and can load its visual. For that to work in the test content, the marker blueprint needs model data with a visual reference. The visual is an addressable prefab with a LODGroup and an AbsorberVisual, registered in the toolbox bundle. The model skeleton also needs the Top, Bottom and Forward anchor points that model data places.

With those fixes, the elevation test should no longer toggle anything. It waits for IsInit, asserts that GetLayers() contains ("Loopback heights", true), and then checks that the map centre's unscaled elevation becomes non-zero. I expect the captureDeltaTime override can go as well, since there's no longer a reason to wait until every service has had its time before toggling. That is an inference, and if IsInit turns out slow under the default step I'll bring it back. Both test names and comments should describe the real behaviour, so the elevation test is renamed to say the layer comes on.

The marker test moves to isHost true, and I'll add an assertion that marker.RenderModel.IsLoaded is true. That pins down the pool change: the model is built from the marker's own model data and its visual actually loads. It also keeps the existing checks that the registry finds the marker by GUID and that the positioning service places it.